The form-lookup helpers in the shared test base are protected, so test classes that don't derive from the test-data base can't find controls or menu items on the forms. Tests also have no easy way to read a form's status bar message. Both are needed so more of the Windows Forms UI can be covered by tests.

The test base class has Find<T>, which looks up a control by name, searching recursively and taking the first match. It also has FileMenu, which walks the first top-level menu looking for an item with the given text. Both are protected static, so only subclasses can call them. The upcoming Beauty Tips tests don't need the database fixture at all, so they shouldn't inherit from the base just to reach these helpers. Making the helpers internal lets those tests call them by qualifying with the base class name. It keeps them out of any public surface and avoids copying them into a second helper class.

The data-form tests also need to check the record-count message, so I'm adding a StatusText helper. It reads the first panel of the StatusBar named sbStatus. This assumes every such form uses that name and has at least one panel. If not, Find or the panel indexing will throw, which is acceptable in a test.